The main PIT-37 and PIT-36 forms get their PIT/O totals only when a PIT/O attachment is validated. The PIT/O part B and C sums should be the main form's deductions however validation is triggered. The tax must reflect them consistently.

Today the PIT/O document's Validate writes its totals into the master form. Fields 34, 35, 48 and 49, summed over every PIT/O in the set, go to 105/106/120/121 on a PIT-37 or 159/160/200/201 on a PIT-36. It then relies on base.Validate to revalidate the main form. The main form's own validation never computes these fields. So the result depends on which document was validated last and on m_masterDocument being set. Validating the main form alone, or after a PIT/O changes or disappears, can leave stale values. I want the main form to own its inputs. Both main validators will sum the PIT/O documents themselves, just before the existing check that caps 105 against 103 (159 against 157 on PIT-36). That way the fresh sums still go through that cap. The push from the PIT/O goes away, and both main validators need System.Linq.

The PIT-37 test then validates the PIT/O first and the main form afterwards. A push-based setup would not pass that order. The test checks that 105/106/120 hold 760/500/100 and that 111 comes out at 88740. It also checks that 122 equals 115 minus the 100 tax deduction, and that the values survive a save and reopen.